In the property grid, the settings dropdown for the serial devices (the finish light included) does not list each serial setting under its own text, so the entries cannot be told apart or picked reliably. Each of the five baud/format options should be labelled with its own value.

The serial devices' settings dropdown is filled from the values list that the Calypso params type builds, and the finish light probably reuses that same list. Each list item has a Value and a DisplayName. The grid shows the DisplayName, which is probably not being set from each item's own setting string. That would make the options display the wrong or identical text. I want every item built so that its DisplayName is exactly its setting string. I prefer that to keeping a separate table of labels, because one source of truth means label and value can never drift apart.

The values list needs fixing, and I should check whether the finish light has its own copy of the list or shares this one. The test should fix the exact five strings, from "9600,n,8,1" up to "115200,n,8,1", in order. It should also assert that each DisplayName equals its Value.